A gameplay test that tracks which stage group the player is in is out of step with the current stage data. It works out the group from the challenge's maximum obstacle count. The obstacle counts in Sdb/Stage.json have changed, so groups 2 through 4 are now classified wrongly. The test needs to map counts to groups correctly again, so it checks real progression instead of failing or passing by accident.

The test starts play, taps "TapToPlay", then reads GlobalValue.currChallengeMaxObstacleCount through a small switch to decide the stage group. It collects those group numbers over a loop of ten iterations. The switch treats 6 as group 1, anything up to 8 as group 2, up to 10 as group 3, and everything else as group 4. The stage data now uses 6 for group 1, 21–24 for group 2, 27–30 for group 3 and 45–48 for group 4. Under the old thresholds every count from 21 upward falls into the default arm, so all the later groups collapse into 4.

I'm keeping the same shape, an upper bound per group with a catch-all for the last one, and moving the bounds to 24 and 30 to match the data. Bounds set at the top of each range leave the gaps at 25–26 and 31–44 going to the next group up. Those counts don't appear in the data today, so that is acceptable. The comment listing the ranges needs updating to match so it doesn't drift from the real values. The test should still confirm that the recorded groups move forward as the stages advance.